When I aim a skill from the keyboard (J, K, L, N, M), letting the key go does nothing. The aiming stays active until some later finger touch. Releasing a skill key should end aiming and fire the skill, just as lifting a finger off the skill button does, so keyboard play behaves the same as touch.

Today SkillTouchHandler subscribes OnSkillKeyUp to SkillBar.OnSkillBtnUp only when it claims a finger down while preLaunchSkillState is set. It unsubscribes when that finger is released. So the handler hears a skill-button release only while one of FGCtrl's fingers is tracked. A release from a key, or from any script path, finds no subscriber and the aim hangs. The fix is to subscribe once in the constructor, next to AddFingerHandler, and to drop the subscribe and unsubscribe in the finger-down and finger-up paths. OnSkillKeyUp then gets every release regardless of fingers. Because the subscription now lives as long as the handler, Destroy has to remove it along with the finger handler. I still need to check that it does, or the HUD will keep a dead handler alive.

On the input side, FingerGesturesCtrl needs an OnKeyUp event. The battle client maps a released skill key to its index and asks SkillBarHud to release that button, but only when no menu is on top. A test should cover three things. Pressing and releasing K with no touch ends aiming. A finger release still works. After Destroy, a button release no longer reaches the handler. I should also check that OnSkillKeyUp behaves correctly when no aim is in progress, since it now fires for every release.